Time scales, units and HotSpot file handling no longer match what the scheduler and HotSpot actually produce. Traces and totals carry no time-scale line of their own. The period the scheduler sampled at lives as PtracePeriod=period:unit in the config.c2d beside them, so charts fail with "no time scale". Thermal traces come out about 273 degrees too low because HotSpot now writes Celsius. Layered grid steady files mix layers. The HotSpot folder check rejects WSL setups whose tools are named with ".exe". These files should load and plot correctly again.

Today `ReadTimeScale` scans a file for a line matching `timeScaleHeader`, which accepts an optional leading '#' and then "timescale:<n>:<unit>". Failing that, it falls back to the design's .ptrace only when the file is a .flp. That assumes every trace or total carries a commented timescale header, but our own writer of the .ttotal2D is dropping that header. The design's .ptrace in the current form is just tab-separated names and values. The single source of the sampling period is the PtracePeriod=period:unit entry in config.c2d, so every lookup except the .cptrace/.cttrace headers ends in null and `checkTimeScale` fails.

I'll split the reading into a per-file `TimeScaleLine`. `ReadTimeScale` first tries the file itself and otherwise the config.c2d in the file's own folder, using `Path.GetFullPath` so a bare relative name still has a directory. The regex becomes an alternation of "timescale:" or "PtracePeriod=" followed by the same period and unit groups, keeping the check that the unit is a time unit. I drop the '#' prefix, since the uncommented .cptrace/.cttrace header is the only in-file form I still expect. The .flp-to-.ptrace hop also goes: a floorplan in the design folder now reaches config.c2d directly, and the .ptrace would have had no header to give anyway. The failure message has to say both places it looked, naming the file and config.c2d with PtracePeriod, so a user knows what to add. The summary comment changes with it.

HotSpot's transient .ttrace is now in Celsius, so `checkTtraceSyntax` must stop subtracting `Kelvin`. The offset handed to `NamedTrace` becomes 0, and the doc comment must stop claiming Kelvin. The .grid.fsteady stays in Kelvin. Recent HotSpot versions split it into sections headed "Layer <n>:", and `Steady` currently takes every data line, so cells of later layers and the header lines themselves end up parsed as temperatures. I'll skip any leading lines starting with "Layer" and stop at the next one, keeping only the first layer. Older files without such lines pass through unchanged. Since `Steady` is shared, the block steady check gets the same filtering, which is harmless there.

For the HotSpot folder check, the run helper is being changed to launch hotspot.exe and hotfloorplan.exe in both WIN and WSL mode, so the configuration check should demand exactly those names. Otherwise it would accept a folder the runner then cannot start, or reject one it can. The `extension` variable disappears and the doc comment says so.

`checkInit2DSyntax` and `checkCoreDataFileSyntax` use the shared `checker` field. I'll give each call a fresh `SoCSyntaxChecker(false)`, because the shared instance probably carries state from a previous check into these messages. That is worth confirming against the checker's fields. Elsewhere, the .ttotal2D writer stops emitting its own timescale line and returns early when HotSpot left no .ttrace. The hotfloorplan power file becomes one "name value" line per core.

Tests should pin down several things. A .ptotal2D and a .ttrace without headers get 10:us from a sibling config.c2d. The .ttrace x values step by the period and the y values are the Celsius numbers unchanged. Deleting config.c2d makes `checkTimeScale` fail with text mentioning config.c2d with PtracePeriod. The WSL start info names hotspot.exe, and a folder holding the .exe tools reports only the temperature error. A layered grid steady file yields the first layer's cells only.